The achievement manager has redundant boilerplate. In both the progress-increment method and the percent-based update, the two local references are first declared as null and then assigned on separate lines. This adds noise to code that people read often. The aim is to tidy these methods so they read directly, with behaviour left exactly as it is.

In IncrementProgress, and in the method that works from a percentCompleted value, the code declares blackjackAchievementData and playerData as null. Then, a few lines later, it assigns them from achievementData[achievementIndex] and PlayerDataStore.achievementsList[achievementIndex]. The null initialisers do nothing, because nothing reads the variables before the assignment. Declaring each variable where it is assigned gives the same semantics in fewer lines. I'm doing the same kind of cleanup across the project: inlined temporaries in Card.SetScore, the no-op ternaries in UIManager and WorldSelectManager, and the redundant DateTime conversion in DailyHourlyBonusManager.

A null-initialised variable can sometimes hint at a lookup that might fail. That is not the case here. The index is used directly, and in the percent method it is already guarded by the achievementIndex == -1 early return. An index out of range would still throw exactly as before. The ID-mismatch check only logs and continues, and that stays the same. This is a pure refactor, so existing achievement progress tests should pass unchanged.